In the gift-card code lookups, GetMarketingGiftCardCodeList and GetMarketingGiftCardCodeListNew, the local variable holding the gift-card log rows fetched for a card is called "dlit". The name says nothing about what it holds, which makes these two near-duplicate methods harder to read and compare. The same kind of cryptic local naming shows up in neighbouring application services. I want that variable given a name that states what it is, the gift card's code log records. Behaviour, results and ordering of both methods must stay exactly as they are today.

Both methods read the gift-card log repository, filtered by the current company and the given card Id, into a local named dlit. If it is null or empty they return an empty list. Otherwise they reassign it to a sorted list and loop over it to build MarketingGiftCardCodeDto items. The old method sorts newest first by CreateTime. The New variant sorts ascending by GiftNoNew as stored, and the comment warns that text values sort "10" before "9". "dlit" tells a reader nothing. Since the variable is reassigned after sorting, its name is the only cue to what the loop walks.

I'll rename it to codeLogs in both methods, covering every use: the declaration, the null/Any guard, the sort reassignment and the foreach. Nothing else changes. It stays the same var-typed local, reassigned in place. I'm not introducing a separate sorted variable, because that would touch more lines than the readability fix needs. I'm also leaving the loop variable Model and the Id parameter alone, because those names aren't the problem I'm addressing. The GiftNoNew text-ordering quirk is a behaviour question for a separate change. Related services get the same treatment: olstsime becomes timeDetails in the order time-detail lookup, and recodeway becomes receiveWay in the logistics mapping.

The compiler settles whether any reference was missed, since a stale dlit would fail to build. A test should pin that behaviour is unchanged. A card with no logs returns an empty list. The old method returns codes newest first by CreateTime. The New method returns them in ascending GiftNoNew order, as it does now.